Hex text with more than one "0x" prefix, such as "0x12 0x34", is read wrong today: every prefix after the first is treated as digits, so that byte quietly becomes zero. Any pair that is not valid hex also turns into zero without warning. I want every prefix honoured, and bad text to be reported as a failure rather than written as zero bytes.

Right now HexStringtoByteArray finds only the first HexPrefix with IndexOf, skips two characters past it, and then strips spaces. In "0x12 0x34" the second "0x" stays in the digit string, and the pair built from it fails UInt32.TryParse. The failure branch stores 0 in result[i] and carries on, so the caller gets a plausible-looking array with a wrong byte in it. I plan to remove every occurrence of HexPrefix before stripping spaces, and to return 0 as soon as any pair fails to parse. That way the caller can see the text was rejected, although result may already hold the bytes parsed before the bad pair. The left padding for odd digit counts and the rule that result must hold at least half the digit count both stay as they are.

The view models now build their hex strings with the prefix and plain "X" formatting, so strings that go round through this parser need to come back the same. Callers probably need a look to make sure they check for the 0 return. Tests should pin down that "0x12 0x34" gives 0x12, 0x34, that "ABC" gives 0x0A, 0xBC, and that "0xZZ" returns 0.